The service that recalculates tiers balances and checks them against the balance limit no longer builds. It still refers to tiers types, piece types, transaction types, notification types and a limit message by names that the shared Constants class does not define. Please bring it in line with the names Constants actually uses, without changing behaviour. Customers must keep an upper-bound limit, suppliers a lower bound, mixed accounts the combined formula, and every Piece and Transact query must still select the same document types. Until this builds, the infrastructure layer and its new tests cannot run.

Right now this service checks and recomputes a tiers' Solde. The limit check compares the computed balance against SoldeMax. For a customer it is an error when the balance is above SoldeMax. For a supplier it is an error when the balance is below it, since supplier balances run negative. On error the result fails with a limit-exceeded message. CalcTotaux counts and sums Pieces per piece type and Transacts per transaction type, then picks a Solde formula according to the tiers type. Every branch depends on a constant: TiersTypeEnum.Client, Frn and Support; PieceTypeEnum.Liv, RetCli, Rec, RetFrs, Be and Bs; TransTypeEnum.Encaissement and Decaissement; NotifType.Success and Danger; and the message SoldeServerMaxDepasser.

None of those names match what Constants exposes. Its naming is TiersTypeEnum.Clis, Frns and ClisFrns, EnumPieceType with Livraison, RetClient, Reception, RetFournisseur, BonEntree and BonSortie, TransactType with Enc and Dec, NotifType with NtSuccess and NtProblem, and SoldeMaxDepasse. Neighbouring services already use that vocabulary. One compares piece.Tiers.Type against (int)TiersTypeEnum.Clis and ClisFrns. Another now passes NotifType.NtProblem. The new test fixture builds piece types with Constants.EnumPieceType. So this file is the one left behind, and the fix is to repoint each reference at its counterpart.

I could add aliases in Constants with the old names. That would leave two names for every value and hide which one is canonical. Other files have already moved to the new names, so I'll follow them here rather than keep the old names alive. This is purely a naming alignment. I won't touch the comparisons, the formulas, the Checkpoint call or the async flow.

The risk is picking the wrong counterpart, and the compiler won't catch that because any other member of the same enum would compile just as well. Client maps to Clis, which keeps the upper-bound check and the delivery-based formula. Frn maps to Frns, which keeps the lower-bound check and the reception-based formula. Support maps to ClisFrns, which keeps the summed formula. This matches the other service's comment that Clis and ClisFrns are the customer types. All three places that test the tiers type need the same mapping: the one comparing infos.TypeTiers, the one comparing (int)tiers.Type, and the switch that picks the Solde formula. For notifications, Danger becomes NtProblem and Success becomes NtSuccess. For pieces, Liv becomes Livraison, RetCli becomes RetClient, Rec becomes Reception, RetFrs becomes RetFournisseur, Be becomes BonEntree and Bs becomes BonSortie. Be and Bs only feed counts and totals and no Solde formula, but they still have to point at the right IDs. Enc and Dec take the place of Encaissement and Decaissement.

Other files in the project probably still use the old names too, and they need the same sweep before the build goes through. The Dropbox service's Error and ZipFormat and the sync service's SynchType and DataToGet values have already been moved to the new names. Each of those needs its own check that the mapping keeps the meaning, which is outside this file.

The new tests run against a real temporary LiteDB, so they are the place to pin this down. A test should create a customer, a supplier and a mixed tiers. It should add deliveries, receptions, returns and vouchers, each with a net amount and a payment, and then assert the Solde each formula yields. For example, a supplier with one reception of 1000 paid 400 should come to -600. Separate tests should check the SoldeMax direction: the customer fails above the limit, the supplier fails below it, and the failure carries the limit-exceeded message. Entry and exit vouchers should be counted without moving the balance.